When a PreProcess2 or PreProcess3 hook in the wcvwwcattcompinq screen handler fails, its error message carries the "PreProcess1()" label and code ILBO0011. Anyone reading the error cannot tell which stage actually failed. Each hook should report its own stage name and matching code.

Right now the catch blocks in the PreProcess2 and PreProcess3 hooks of wcvwwcattcompinq call FillMessageObject with "wcvwwcattcompinq : PreProcess1()" and ILBO0011. A comment next to each one even admits the mismatch. The cause is most likely a PreProcess1 handler copied into the later hooks without updating the label. The fix is to pass "PreProcess2()" with ILBO0012 and "PreProcess3()" with ILBO0013, which pairs each label with its number the same way ILBO0011 goes with PreProcess1. The stale comments come out with it. The rethrow, throw new Exception(ex.Message, ex), stays as it is.

The same copy-paste shows up in other screen handlers: InquiryScreen, UiPrfIlboCallout, wcvwwcattwhinq, wcvwwcattacwuinq, wcvwwcattskillinq, wcvwwcattcertinq and IlboScreenHandler. Those need the identical correction, and any doc comments describing the old labels need rewording. A test should force each hook to throw and check that the message object records the right stage label and code.